In the diary export dialog's handlers, the local variables have vague names: `b` holds the result of the awaited export and `str` holds the folder the user picked. Readers have to work out what each holds. Descriptive names are wanted so the code reads clearly, with behaviour left exactly as it is.

In OnGoButton1Click, the export dialog disables both Go buttons and sets busy. It then awaits exportDiary with the folder path, the range flag and the two dates, and stores the result in `b`. If the export completed, the dialog closes; otherwise the buttons are enabled again. OnSelectButtonClick calls FileTool.MySelectFolder(true) and puts a non-null result into FolderPath.Text, holding it in `str` along the way. Neither name says what it means. I'll rename `b` to `done`, since true means the export finished and the dialog should close, and rename `str` to `folder`.

This is only a rename, so the control flow, the null check and the arguments stay the same. No tests need to change. The import dialog has the same two handlers and the same vague names, so I'll rename them there the same way to keep the two dialogs consistent.